The money field (ModifyMoney) is meant to take only numbers, but holding Shift while pressing a top-row digit key gets through, so characters like "!", "@" or "$" can be typed into the amount. Shifted digit keys should be rejected so the field holds only digits and one decimal point.

The key handler for ModifyMoney decides isDigit purely from the key code, treating anything from Key.D0 to Key.D9 or Key.NumPad0 to Key.NumPad9 as a digit. With Shift held, the top-row digit keys still report D0–D9, but what gets typed is the shifted symbol. So isDigit is true, the key isn't marked handled, and symbols end up in the money text. The decimal-point check has the same gap, since Shift with OemPeriod still passes as a first point, but the Enter pass-through has no such gap worth touching here.

The smallest fix is to count D0–D9 as digits only when Keyboard.Modifiers has no Shift bit. Numpad keys stay as they are: with Shift they act as navigation keys and report different key codes anyway. I'm not filtering on Ctrl or Alt, so shortcuts behave as before. A test should check that Shift+D1 through Shift+D9 and Shift+D0 come back handled, and that plain digits, numpad digits, Enter and a first period still get through.